Several UI test classes each carry their own private copy of the same helper. It runs an action while a timer dismisses any modal window the screen opens: a search window is closed through its own close button, and every other box has its text recorded and is answered with Cancel. The copies have already drifted apart in signature and in how they format the recorded text. Each test class should instead rely on one shared implementation, so the behaviour stays the same everywhere and a fix only needs to be made once.

In this test class, `Responder` starts a WinForms `Timer` with a 200 ms interval, then runs the action. On each tick it copies `Application.OpenForms` into a list and walks it. For every form that is modal and does not need `Invoke`, it checks the type name. A name starting with "Sel" is a search screen, and the helper closes it by calling `btnBrabevexClose_Click` through the local reflection `Invoke` helper. Any other modal form is treated as a message: its text from `Texts(form)` goes into the returned list and its `DialogResult` is set to `answer`, which defaults to `Cancel`. Callers here never pass `answer`, so it is always Cancel.

The same method also lives, nearly word for word, in at least three other test classes, and the copies already differ. One has no answer parameter. One builds the message as `form.Text + ": "` followed by `ControlTexts`. One uses `Textos`. One calls `GetMethod` directly instead of going through a local `Invoke` wrapper. None of this variation is intended. It is what happens when a helper gets pasted and then adjusted locally. The tests depend on the exact shape of the recorded text, for example `Contains("Campo obrigatório não preenchido")` together with `"Pessoa"`, so drift in formatting can quietly change what an assertion really checks.

I want a single static helper, `ResponderFechandoBusca`, on `RegistroTeste`, imported with `using static SGE.Tests.RegistroTeste;` so the call sites keep their short form. The name says what sets it apart: it closes the search window rather than just answering boxes. I could have put it on a common base class, but these test classes do not share one, and adding inheritance only for this would be intrusive. A static import gets the reuse without changing any class hierarchy. Keeping a thin private `Responder` that forwards to the shared one would leave two names for the same thing, so every call site moves to the shared name directly. That covers opening forms through `BrabevexMenuThread.PrepareForm`, the `btnBrabevexSave_Click` calls, and the blocks that type into several fields.

Edge cases follow from the merge. The shared helper has to record text in a form that still contains both the form caption and the control texts, because assertions here and in the other classes search for substrings from either source. It also has to keep the option to answer with something other than Cancel, since one of the old copies exposed it. I still need to check whether any caller passes a non-default answer. The `Sel` prefix rule, the `Modal` and `!InvokeRequired` guards, and taking a snapshot of `OpenForms` before iterating all need to carry over unchanged. Closing a search screen can change the open-forms collection while the loop is running.

After the move, `Texts` in this file may no longer be used by anything. The same goes for `ControlTexts` and `Textos` in the other classes. Each one needs a look, and the unused ones can be dropped. The other test classes that had a copy must get the same `using static` line and switch to the shared call. Any remaining file that still has a private `Responder` with a different signature should be brought in line too, or the drift continues.

The existing tests are the check. The required-field save should still report "Campo obrigatório não preenchido" and leave exception number 29. The valid saves should still return an empty message list with exception number 0. The `SelCredor` and `FrmCredor` openings should still produce the expected form types after the search window closes automatically.